In the abrt function error handlers, the local that holds the ErrorData is called base_Renamed. The name is unclear and suggests the C# keyword "base". I want a descriptive name so the catch blocks read plainly and are easier to maintain, with behaviour left exactly as it is.

When an ArithmeticException is caught, the handler sets error message number 504 through globdata.GetErrorData(). It then stores that same ErrorData in a local named base_Renamed and builds a localized message from context "abrt", key "ArithmeticException" and the exception message. It calls SetErrorMessage on the local and returns -2. The name tells a reader nothing about what the variable holds, and it looks like a workaround for the reserved word "base". Calling it errorData matches its type and the getter it comes from.

I could drop the local and chain globdata.GetErrorData().SetErrorMessage(...) directly. Keeping the local and just renaming it is the smallest change and matches the sibling handler that catches IOException, which gets the same rename. Other handlers built the same way probably use base_Renamed too, so I should search the project for that name. This is a pure rename, so the 504 code, the message key and the -2 return value must stay the same. A test should pin down that an arithmetic failure still gives error number 504 and the localized message and returns -2.